The editor control for pulse points is harder to read than it should be. Every handler that works on the selected object names its local `assObj`, which says nothing about what the object is. The code that loads the controls casts the same object to `PulsePoint` twice. The code that clamps the X/Y spinners adds explicit `(decimal)` casts that add noise. Please tidy these spots so the code reads plainly. The editor must behave exactly as it does now, with no visible change to how values load, clamp or apply.

Several places in this control take the current render object and cast it to `PulsePoint` into a local called `assObj`. These are the block that loads the controls from `backupObj`, the method that sets coordinates and calls `UpdateMaxXY`, and the two value-changed handlers that read the X/Y spinners and call `SetCoords`. The name is unclear and does not say what the object is. In the loading block, `Enabled` is also read through a second inline cast of `backupObj`, even though the cast object already exists one line above. All of this works, but it is clutter that makes a reader wonder whether the two casts differ for a reason. They don't.

My plan is to rename the local to `point` everywhere it appears and read `Enabled` from that same local. I'm renaming rather than restructuring. I could pull the repeated "cast `_object` and call `SetCoords` with the spinner values" pattern from the two handlers into a shared helper. I could also replace the hard casts with pattern matching. Both would change more than this cleanup needs. Pattern matching would also quietly change behaviour: the comment says the cast throws for any `RenderObjectBase` that isn't a `PulsePoint`, and a soft match would swallow that case instead. I keep the hard cast and the comment. `SetAnimationDirectionButton(backupObj.Direction)` stays on `backupObj`. It reads `Direction` on the base object today, and I have no reason to change that.

In `UpdateMaxXY`, both clamps cast the result of `Utils.Range(...)` to `decimal` before assigning it to `NumericUpDown.Value`. The arguments are all ints, and `Range` probably returns an int. C# converts int to decimal implicitly, so the explicit cast adds nothing. I'll drop it, but first I need to check the actual return type of `Utils.Range`. If it returns something like double or float, there is no implicit conversion to decimal, and the cast has to stay. I'll also check that the project has no other overloads that could be picked differently once the cast is gone.

Edge cases are few because nothing here changes semantics. The clamp still bounds each spinner to the range from 0 to its Maximum, which is the render width or height minus one. The combo lookups still use `FindString` for colour, with its prefix behaviour (Blue before BlueGreen), and `FindStringExact` for combine, animation and decay. Decay is still formatted with "0%". The only thing to watch is that I catch every occurrence of the old name in this file so the build stays clean. No other file should reference a local variable.

For verification, an existing or quick test should confirm three things. Loading a `PulsePoint` fills X, Y, Enabled, colour, combine, animation, direction and decay exactly as before. Shrinking the render dimensions clamps out-of-range spinner values down to the new maximum. Changing either spinner still updates the point's coordinates through `SetCoords`. Passing a non-`PulsePoint` object should still throw at the cast, so that behaviour stays pinned.